The FastQsConfigRunner constructor takes a parameter named mPrintScreenBlock. The "m" prefix is meant only for fields, so the name misleads readers and clashes with how the other parameters are named. It should be renamed to follow the usual parameter naming, and the same fix is wanted for the matching parameter in the CopyServerToDrop runner.

The constructor takes six dependencies and stores each one in an m_-prefixed field. Five of the parameters have plain camelCase names (args, copyFiles, connectVmBlock, netUseBlock, fileSystem). The print-screen dependency is the odd one out: it is called mPrintScreenBlock, which makes it look like a member. The CopyServerToDrop runner has the same slip with mPitcherBlock. Nothing behaves differently because of it. The cost is readability, and it sets a bad example that people copy.

I'll rename the parameter to printScreenBlock and update the assignment to m_PrintScreenBlock, leaving the type, order and field untouched. In CopyServerToDrop, mPitcherBlock becomes pitcherBlock. The rename is safe for positional callers and DI containers that resolve by type. It would break any caller that passes arguments by name (mPrintScreenBlock:) or any container setup keyed on parameter names, so I still need to search the project for those. No new test is needed beyond the existing constructor and runner tests still passing.